The armory's "learn new gear" screen can be filtered by weapon type, such as Bow. When a filter is on, the blueprint the hero picks must be the one shown on the row they picked. It must not be whatever sits at that position in the full, unfiltered list. Nothing guards this today, so a filter or sort change could quietly start crafting the wrong item. We want an automated test that fails if picking the first row under the Bow filter does not open crafting for the bow.

The tests in this file already start a `TestGame`, found the academy and make a hero in a slot, step into NPCs with `Bump`, and drive the armory menu through `Armory(game, index, button)`. None of them put blueprints into `dmArmory` or use its filters. To cover this, I need to register a couple of known blueprints with `dmArmory.AddBlueprintData`, open "learn new gear" from the cheater NPC, turn on the `_Bow` filter, and choose the first row shown. I set `iColumnIdx` and `filterSelectedIdx` directly rather than scrolling to them, so the test does not depend on how the menu navigates.

The setup has to be able to catch an index mix-up. I name the blueprints "A Longsword" and "B Shortbow" so that, probably, the longsword comes first unfiltered and the bow is the only row under the Bow filter. If the chosen index is applied to the unfiltered list, the test gets the longsword and fails. I add a small `Blueprint` helper that builds `dmBlueprintData` with `GenerateBrandNewBlueprintData(1)` and sets the base gear and crafted name. It also copies `itemInfoFlags` from the game's item archetype, because the filter most likely matches on those flags and the bow row would otherwise not appear.

`dmArmory` is static, so filter state would leak into other tests. The `finally` block calls `ToggleBlueprintSortFlag(0)` next to `DeleteSlot`. I still need to check that this really returns the filter to its neutral state, and whether the added blueprints need clearing too. The assertions pin two things: the menu ends in `craft_item_mode`, and `selectedBlueprint.strBaseGearRequired` is `weapon_shortbow`.